When an answer to a flashing reminder deletes its task or moves it to Done, the rows below shift up, but the list of alarmed positions still points at the old rows. Other flashing tasks then answer from the wrong row, or ordinary tasks act as if alarmed. The alarmed entries should follow their tasks.

Today removeFromString rebuilds alarmedTasks from its comma-separated positions, keeping the "-1" head and dropping every entry equal to Val. The field's doc comment already warns that entries are positions, not ids, so removing an item shifts what later entries point to. Nothing adjusts for that, so after a removing answer every entry above Val names the row one lower than its task. I want to keep positions and, when the caller says the row is gone, decrement each entry greater than Val while dropping Val itself. Entries below Val and the -1 head stay as they are. Switching to ids would touch every caller, so an optional flag that defaults to False leaves the existing calls behaving as before.

The answer paths that delete or complete a task still need a look so they pass True. Non-removing answers keep the flag False. The reflection test now has to pass the third argument, since Invoke does not fill in optional parameters. It checks that "-1,2,5,2" with False still gives "-1,5". It also checks that "-1,1,2,5" with True gives "-1,1,4": row 1 is unchanged, row 2 is dropped and row 5 becomes 4.